Several gameplay rules do not behave as intended. The camera moves at a fixed speed whenever any input is held, so half input pans as fast as full input. Tech upgrades are free, and buying them should cost gold. When two creeps drain the last gold of the same mine in one frame, the second one can hand back a negative amount and take gold away from its owner. Each of these should be fixed and covered by the existing job tests, so that speed scales with input, upgrades charge their price, and draining a mine never loses gold.

Today Camera_Motion normalizes the combined input direction before multiplying by Velocity, so any nonzero axis gives the same step and the size of the input is lost. The scene sets Velocity to 2. In the GUI's TECH state, the Light Weight and Improve Armor buttons raise CreepVelocity or CreepLife and advance the counter without checking or touching connection.Gold. In Mine, the drain branch returns the remaining Gold and sets it to -10. A second creep draining in the same frame therefore gets -10 back, which shows up as lost gold for that player.

The camera fix is to drop the normalization so the axis value scales the step. Velocity becomes 60 and is described as units a second at full input. Upgrades get per-step price lists, costVelocity and costLife, which sit beside upVelocity and upLife and are indexed by the same counter. A click only counts when the player has at least that price in gold, and the price is then subtracted. The mine returns Mathf.Max(Gold, 0) rather than changing how the -10 sentinel works, so other code that reads the sentinel is left alone. Player also sorts the enemy mines by slot and takes the Creep component from the object it just instantiated instead of relying on tag search order. The GUI comment about ranks needs rewording to match.

For the tests, the camera job first holds Horizontal at 0.5 for one second and checks that x lands about 32 units past 127, allowing 30 to 34. Then it runs the original full moves, with the vertical wait raised from 4 to 5 so the move still reaches the clamp at 250 with the new speed. The tech job screens once after opening Tech and again after buying Light Weight(1). The gold drop must be between 30 and 50: the 50 price, less the income earned during the wait. After that the remaining buys must still make both Light Weight buttons disappear and show Improve Armor(2).

The mine job now sends two tanks and waits for two creeps. Both tanks drain the enemy's first mine in the same frame, and the gold change over the 14 seconds should stay in the same -1367 to -1365 range. This pins down that the second drain adds nothing rather than a negative amount.